Several test classes each declare their own identical copies of the anchor points and load vectors they build models from. One set uses three anchors and another uses four. The copies can drift apart and make the fixtures harder to maintain. Each fixture should be declared once and shared across the test classes.

JobTests declares private static Anchors and Loads arrays: three points at (0,0,0), (10,0,0) and (5,8,0), with loads (0,-1,0), (0,-1,0) and (0,2,0). Constructed() passes them to Definitions.ConstructModel. PresentationTests has the same three-point arrays. InternalizeTests, ExportTests and TransformationTests each carry an identical four-point set. Copying them per class means that a change to a fixture has to be made in several places.

Definitions is already the shared test helper, so I move the arrays there as ThreeAnchors/ThreeLoads and FourAnchors/FourLoads. I name them by count because two distinct sets exist and a single pair of names would be ambiguous. Each class then drops its private fields and refers to the helper. That includes assertions like Anchors.Length in TransformationTests, which become FourAnchors.Length. The values must stay exactly the same so that existing expectations, such as geometry checks, still hold. Because the arrays become shared and mutable, no test may write into them. The existing test suite passing unchanged is the check.